The import field association and import dependency association data-access code no longer lines up with the schema definitions. Both schema classes now name the project-link column differently, but this code still refers to the old member name, so the project does not build. Saving associations for an import project, which deletes the old rows and inserts the new ones, and loading them back are blocked until every reference uses the current name. The wanted result is that the code builds again and still reads, deletes, sorts and filters by the import project's GUID as it did before.

Today this class keys everything on Common.Schema.ImportFieldAssoc.Fields.ImportProjectGUID. Settings uses its ToString as PrimarySortField. The insert path reads the project GUID from the first row of the ImportFieldAssoc table in the posted DataSet, using that same ToString as the column key. It then deletes existing rows for that GUID before calling MyBase.DoInsert. The retrieval path selects ImportFieldAssoc rows, and ImportDependencyAssoc rows through Common.Schema.ImportDependencyAssoc.Fields.ImportProjectGUID, filtered by the GUID, and puts both tables into the DataSet in the model state.

The need comes from the schema side. The Fields enums on ImportFieldAssoc and ImportDependencyAssoc now expose the column as ImportProjGUID, so ImportProjectGUID no longer resolves. This is part of a wider alignment of field names: elsewhere members are becoming Number_Type, First_Name, GUID and Base_Set_Type. Because the enum name doubles as the column name wherever ToString or Fn is used, the new member name is probably the real column name. The old spelling would also have been wrong as a string key.

I will rename every reference in place. That is the sort field, the DataRow lookup, the WHERE expression in the delete, and both WHERE expressions in the retrieval. The code offers a tempting alternative of hard-coding the column string or adding an alias member to the enum so the old name keeps compiling. I won't do either, because the schema enum is the single source of column names here, and a string literal would drift silently the next time the schema changes. The sibling ImportDependencyAssociation class needs the same treatment for its PrimarySortField, its row lookup and its delete expression. I still need to search the rest of the project for any other ImportProjectGUID use against these two schemas, including display definitions keyed by column name.

As edge cases, the try/catch around the GUID read still converts a missing table, an empty table or a non-Guid value into "Import Project GUID not found" with the inner exception kept, and that stays the same. What changes is only the column key. If the DataSet arriving from the UI still carries a column literally named ImportProjectGUID, the lookup would now fail into that catch. So I should check that displays and posted DataSets take their column names from the schema rather than from a stored string. The delete-before-insert order must stay as it is, or the base insert's new rows would be removed.

Nothing about the SQL shape changes. DbType.Guid parameters, the DELETE FROM and SELECT * FROM on the same table names, and the two tables added through FillDataTable all stay as they are. Only the field identifier passed to Fn and used with ToString moves to the new name.

A test should cover several things. Saving associations for a project should remove prior rows for that project GUID only and leave other projects' rows untouched, then insert the new rows. Loading should return both the ImportFieldAssoc and ImportDependencyAssoc tables, each filtered to the requested GUID. A DataSet whose first row lacks the project column, or holds a non-GUID, should surface "Import Project GUID not found". A test should also check that PrimarySortField equals the actual column name in the result table.